Thrown objects can throw a null reference error when armed if the attack radius object fails to be created. Separately, when an object is triggered to explode with the large blast radius, the sphere may stay inactive or not be kept for later use. The blast radius should work reliably in both cases.

In the arming path, if attackRadius is null the code calls CreateAttackRadius(explosionProximity). It then calls GetComponent<AttackSphere>() on attackRadius and SetActive(true) with no check. If that creation still leaves the field null, this fails with a null reference. I'll guard both calls with a null check. In the other branch, near line 113, an existing attackRadius gets SetRadius(100) but is never activated. If it was turned off earlier, the larger radius does nothing, so I'll call SetActive(true) there too. In the else branch the value returned by CreateAttackRadius(100) is thrown away. I'll assign it to attackRadius so later code sees the sphere that exists, instead of building a second one or treating it as missing.

I'm not sure whether CreateAttackRadius sets the field itself; this probably needs a look. Assigning its return value is harmless either way. Tests should cover two cases: arming where creation gives null should not throw, and a previously deactivated sphere should end up active with radius 100.